The back-stack navigation code is full of redundant casts, such as (object) on string.Format arguments, an (Exception) cast on a new exception, and explicit Func/Action casts on lambdas. These make the logging and validation lines hard to read. They should be cleaned up with no change in behaviour or log output.

In the validation service, the exception built only for logging is cast to Exception even though NotSupportedException already converts implicitly. The indexed Select lambda is wrapped in an explicit Func<IBackStackConfigurationItem, int, string> cast, and the string.Format arguments are boxed by hand. The compiler already infers all of this. The cast on the lambda is not needed because the two-parameter lambda already picks the indexed overload. I'll drop the casts and keep the message exactly the same: "BackStack state:" first, then entries top-first with their original indexes.

The same noise appears across the related back-stack code, so I'll clean it in the same pass. That covers NavigationService (where I also rename type1 to viewModelType), MainThreadBackStack, DeleteItemFromBackStackService, and the fragment and item extension helpers. A nullable int passed to string.Format still boxes to null, so the output is unchanged. A test should check the logged back-stack text for a stack [A, B, C]: the lines should be "C - index: 2", "B - index: 1", "A - index: 0".